When a compiled script has unnamed types that build on each other, such as an array of integers inside a record inside another array, the loaded types point at different objects than the ones in the script's Types list, and those objects have no names. Nested element and field types should be the very entries in Types, named the same way.

In the type-reading loop, a type gets a name only when the stream supplies one. An unnamed type seems to get its generated name later, when AddType names its copy. Later types are probably resolved by index as they are read, so a record field or array element can end up holding the unnamed object while Types holds a separate named one. The two then differ in identity and in name. That breaks reference comparisons and makes nested types print without names. I'll confirm this by checking how AddType and the index lookup work.

The fix is to give an unnamed type its name inside the loop, before anything refers to it. I'll use PSType.CodeToTypeName(typeCode, types.Count), which should match what AddType produces. Named types keep the name they were read with. The test builds a small build-23 stream by hand: an S32, an unnamed array of it, a record with one field of that array, and an array of that record. It checks with Assert.Same that the record's field type is Types[1] and the outer array's element type is Types[2]. It also checks that Types[3] is named "Array3", so the generated name depends on the type's position.